MainPanel hardcodes two values that belong to shared configuration. The cap on how many tops can be deployed at once is a literal five. The buy button's icon path prefix is a literal string, repeated in two places. Changing either one means editing the panel and risks drift from the rest of the game, so both should come from the project's central definitions.

At the end of the method that counts deployed tops, the panel returns whether fireCount is below a literal 5. The buy-price method sets btn_buy.icon by appending a level to the string "ui://Res_Common/". It does this in two branches: the affordable-level loop, and the fallback that uses max - 7 or 1. Both are magic values. The deploy cap is game data and should live alongside the other DataManager values. The icon prefix is a resource address and should sit with other resource paths. So I reference DataManager.FIRE_NUMBER for the cap and ResAddress.TL_icon for the prefix. I also update the comment so it no longer states a fixed count of five.

Those constants need to exist and hold the same values as today: FIRE_NUMBER equal to 5, and TL_icon equal to the current "ui://Res_Common/" prefix. Otherwise the cap or the icons change silently. I still need to confirm they are defined. The comparison stays strictly less than, so reaching the cap still returns false. A check should pin the boundary at FIRE_NUMBER, and confirm that the icon URL is built the same way in both the loop and the fallback.